The melee weapon's swing and perpendicular-vector code is hard to read. A local has a misleading name, and the perpendicular helper computes a length and a ratio that it never uses. Clean it up so readers are not misled, without changing how swings or the helper behave.

During a swing, the weapon slerps from beginningSwordArc to endSwordArc and stores the result in a local called rotateRed. That name does not describe what the value is. I'll rename it to arcRotation. The find_perp helper computes the length of v with Mathf.Sqrt and Mathf.Pow, then a double lerp_val. Neither value feeds the result. It then builds (-desired_length*v.y, desired_length*v.x) and wraps floats in redundant casts. I'll drop the dead computations and the casts and keep the same expression, so the returned vector stays identical. Removing the unused division also removes a pointless divide by a zero length when v is zero.

The result's length is desired_length times v's length, not desired_length itself. I'm not touching that here, but callers probably pass normalized vectors and still need a look. The related renames in other files are the same kind of cleanup. A test should pin find_perp's output for a few vectors and confirm the swing still ends on endSwordArc.